Loading and re-saving WAV files goes wrong in three ways. A LIST/INFO chunk whose text entry has an odd length is misread, because the pad byte after it is not skipped. When a file is resampled to 44100 Hz, its sampler loop points stay at the old rate and no longer match the audio. The written format chunk copies the source file's channel count, bit depth and format tag, even though the data is always mono 16-bit PCM. Saved files should describe their contents correctly and keep their loops aligned.

When the reader walks a LIST chunk, it reads each entry's four-byte id, its size, and then exactly entrySize bytes. RIFF pads every odd-sized entry to an even length, so after an odd entry such as a three-byte "ab\0" name the reader is one byte short. Every later id and size is then read from the wrong offset. Reading entrySize plus entrySize % 2 bytes keeps it aligned and leaves even-sized entries untouched.

The path that resamples to 44100 replaces Samples and Format.SampleRate. The LoopStart and LoopEnd values in each SamplerChunk's Loops stay counted in source-rate frames. I scale each one by 44100 over the old rate before SampleRate is overwritten, because the old rate is the divisor. The multiplication goes through long so that long files do not overflow int. The other loader, which resamples to its own target rate, needs the same scaling, since the test checks both paths.

Serializing "fmt " currently writes FormatTag, Channels, ByteRate, BlockAlign and BitsPerSample straight from Format. Those fields describe the input file, while the data written is the mono 16-bit samples held in memory. I could correct Format itself after loading, but other code may still read those fields as the source description. So I write the fixed values at serialization instead: PCM tag 1 (Grade.AlphaLower, an unclear name that must write as 1), one channel, byte rate of SampleRate times 2, block align 2 and 16 bits. SampleRate still comes from Format. Tests should cover an odd-length INFO entry followed by more entries, exact fmt field values, and loop positions after resampling from 24000 and from 48000.